When the maximum suction gas superheat is exceeded, SI users get an error whose limit reads as an absolute Celsius temperature converted from Kelvin. That value is meaningless for a superheat limit. The limit should read as a temperature span in °C, as the Fahrenheit message already does.

Right now the SI branch builds MaximumSuctionGasSuperheatExceeded with TemperatureUnit.Celsius and no difference flag. The Fahrenheit branch passes true. In TemperatureException's formatting switch, plain Celsius runs UnitConverter.KelvinToCelsius, so the Kelvin span gets shifted by the absolute offset. Fahrenheit already has a "when difference" arm that uses KelvinToFahrenheitDifference.

I could convert the value myself in the check service, or report the limit in Kelvin. I'd rather make both branches pass true and teach the formatter that a Celsius difference is the Kelvin value unchanged, since the degree sizes are equal. Switch arms match in order, so the new "Celsius when difference" arm has to come before the plain Celsius arm. Other places that pass Celsius without the flag keep the absolute conversion. The comment above the return needs updating as well.

A test should post to /CS with "i_Flags":22 and "i_TS":25. It should expect result -44 and o_Err "20,0 °C", which pins down that no offset is applied.